Two evidence accessors in the MaxQuantPLibS.Data namespace store the array copy of `Evidence` in a throwaway local and then return it. This is noise that makes small methods harder to scan. They should return the copy directly, with identical behaviour for callers.

`GetMultipletEvidence()` and the two-argument `GetMultipletEvidenceRestricted(CombinedData, MaxQuantParams)` both build a fresh array with `Evidence.ToArray()`, assign it to a local named `result`, and return it on the next line. The local adds nothing: nothing else reads it, nothing else modifies it, and no debugging aid hangs off it. Returning the `ToArray()` call directly says the same thing in one statement. Callers still get a new array each time, so they still cannot change the internal collection through it. The return types and signatures stay the same, so no call site needs to change.

I notice that the two-argument restricted overload currently ignores `combinedData` and `mqpar`. It returns the same thing as the unrestricted method. Changing that would alter behaviour, so it is not part of this tidy-up, but it deserves a separate look. The overload that takes `fileIndices` is left alone. No new test is needed beyond the existing ones: both methods should still return a new array with the same elements as `Evidence`.